The scripted play driver that tests use to steer the game cannot yet send an analog axis such as the mouse scroll wheel. Tests therefore set the input directly instead of scripting it. Its "show" report also says nothing about whether a light is on, a renderer is visible or a sound is playing, so tests reach into components to check these. Clicking a button through the driver fires its handlers without acting like a real pointer click, so behaviour that only follows a player's own click is never triggered. Tests should be able to script all three and read the results back from "show".

The command switch in the driver already handles button presses and "key", which holds a KeyCode for one frame, but it has no way to set an axis. Axis names such as "Mouse ScrollWheel" contain spaces. So I will treat the last word as the value, parsed with the invariant culture (Inv) so "-6" and decimals read the same everywhere, and join everything between the command and that last word into the name. Then I call Input.SetAxis and step one frame, the same pattern as "key". A camera-zoom test can then scroll in, then out by a larger amount, and assert the camera's distance after each step.

The click path currently calls b.onClick.Invoke() directly. That runs the listeners but skips the pointer event pipeline. A component listening for pointerClick through an EventTrigger, such as one on the music button that reports the music status, never hears it. The music button probably needs this to tell a player's own click apart from the game's internal Invoke calls. So the driver should go through Engine.Click(g), which I assume dispatches a full click. It still needs a look that Engine.Click fires onClick exactly once, so button listeners do not run twice. The interactable check stays in front of it.

For "show", I will add a line each for a Light (on or off, plus intensity to three decimals), any Renderer's enabled state, and an AudioSource (clip name or "none", playing or stopped, muted or unmuted). The existing color line stays tied to Image or a Renderer with a material. The new renderer line is independent, so a Beams mesh reports "renderer: off" even when it also shows a color. Tests should then assert on text like "light: on" for street lights across dusk and morning, rather than reading Light.enabled directly.